The "modified_from" filter sent to Api2Cart comes out differently depending on the machine's regional settings. On some cultures the date separators or digits differ, so the API may reject the value or misread it. The timestamp should always look like "2024-12-31 23:59:59", whatever the locale.

Right now `listParams.ModifiedFrom!.Value.ToString("yyyy-MM-dd HH:mm:ss")` formats with the current thread culture. In .NET the ":" in a custom format string is the culture's time separator, not a literal colon. Non-Gregorian calendars can also change the year and month values. So on a server with an unusual culture, the string stored in `_parameters["modified_from"]` can drift from the shape the API expects. Even the comment above the call says "local culture", which is the problem. Passing `CultureInfo.InvariantCulture` pins both the separators and the calendar. That is simpler and more thorough than escaping the colons with quotes, and it needs `using System.Globalization`.

This only changes formatting. It does not convert the time zone, so the value keeps whatever kind `ModifiedFrom` holds. I leave the stray double semicolon alone. A test should set the current culture to something non-invariant and assert the exact "yyyy-MM-dd HH:mm:ss" output. A culture with a non-Gregorian calendar, such as th-TH, would be a good choice.